The download-size field in the splash model is called iSizeKB, but it actually holds a total in bytes. A comment has to explain the mismatch. The name should say what the value really is, so readers of the download prompt and the storage check aren't misled.

Right now SplashModel adds up the "size" entries of the packs it will download into totalByteSize. It stores that sum in iSizeKB and derives fSizeMB by dividing by 1024 twice. The sum really is in bytes, and the comment in the loop admits the name is wrong. The controller's OnRequireDownload reads the field as sizeKb and then divides it by 1024 to show kilobytes. The code behaves correctly, but a reader would think it divides kilobytes again. The disk check `iSizeKB + 1 > availableSize` reads just as misleadingly.

I'm fixing the name instead of the value. Converting the stored number to real kilobytes would force changes to the MB math, the KB display and the availableSize comparison. Each of those could go subtly wrong. A rename to iSizeBytes changes no behaviour. It does have to reach every use: the field declaration, the reset, the assignment, the fSizeMB calculation and the space check in the model, plus the local in OnRequireDownload, which I'll rename to sizeBytes. The apology in the comment can go. Any other uses of the old name in the project still need a look. A test should confirm that the shown KB/MB text and the space check give the same results as before.